The batching loop in BatchScanner is hard to read because its local names mislead. The StringBuilder that collects the joined batch text is called `start`, which sits right next to the `starts` offset array and reads as if it were an offset. The batch's first-item index is the terse `i0`. Rename these so the code says what each variable holds. Behaviour, offsets, batch boundaries and the API call count must stay exactly the same. This is a readability cleanup only.

Right now the method walks `items` in batches. It greedily appends each item plus a '\n' to a StringBuilder until adding the next item would push the length past `settings.BatchChars`. The first item of a batch is always taken. It records each item's offset in `starts`, calls `client.ScanText` once per batch, and maps every detail's `StartIndex` back to the item it falls in, checking only slots from the batch's first index through `last`. The logic is fine. The trouble is naming. The builder is `start` while the offset array is `starts`, so `starts[k] = start.Length` reads like an index copying itself, and a reader can easily confuse the two. `i0` carries no meaning.

I'll rename the builder to `joined`, matching the comments that already talk about "the joined text". I'll rename `i0` to `first`, which pairs naturally with `last`. I'm keeping `starts` and `last` as they are, because they already describe their contents. The comments that mention `i0` need updating to `first`, otherwise they go stale. I'm choosing a pure rename over restructuring, such as pulling batch building into a helper, so the change stays trivially reviewable and carries no risk to the offset arithmetic.

Nothing else in the file should reference these locals, but I'll compile to be sure. Existing tests should pass unchanged. The important ones cover a single oversized first item, the boundary where joined length plus item length plus 1 exactly hits `BatchChars`, a term starting on a separator being dropped, and the `apiCalls` count. If they don't exist already, they would pin down that nothing shifted.